The utility code has redundant conversions and throwaway locals. Buffers are stored in a variable only to be returned on the next line. Strings produced by Substring are passed through Convert.ToString, which does nothing to them. This clutter makes the code harder to read and review. The code should be tidied without changing any behaviour.

In TypeBytes and TypeInt, the method allocates an array sized by Marshal.SizeOf(t), assigns it to a local named info, and returns it straight away. Returning the allocation directly does the same thing. I leave TypeInt's sizing alone, even though its comment says the int array ends up four times larger than the structure. Changing that would change what native callers receive, and it is outside a tidy-up. In the study-date getter, tempTime is already a string, so Substring returns strings and wrapping them in Convert.ToString adds nothing. I drop those wrappers but keep the Convert.ToInt32 parsing and the catch that falls back to DateTime.Now. Short or non-numeric dates therefore still behave as before.

The same cleanup belongs in the sibling files as well. That covers redundant ToString calls on strings, Convert.ToDateTime(DateTime.Now), and temporaries added to lists in the SQL builders. No new tests are needed. Existing behaviour should still hold: an eight-character date parses to the right DateTime, a malformed date yields the current time, and TypeBytes returns a zeroed array of the marshalled size.